Building or configuring this combined scale-and-rotate animation can throw a null reference: property changes, or building the rotation child itself, can run before the child animations exist. It should build cleanly, and the rotation still has to spin around the center converted to board coordinates.

Right now OnPropertyChanged always writes Center into ScaleAnimation and RotationAnimation. Any property change that fires before both children are built, probably during construction, dereferences null. The rotation child's initializer also computes RotationCenter through RotationAnimation.TransformPointOwnerToBoard(Center). At that moment RotationAnimation has not yet been assigned the object still being built, so the call goes to the previous instance or to null. Even when a previous instance exists, the conversion depends on an owner that has not been assigned to the new child yet.

I return early from OnPropertyChanged when either child is null. In the initializer I set RotationCenter to the raw Center as a placeholder. Then, in the branch that assigns Owner to both children, I convert it with TransformPointOwnerToBoard, because the conversion only makes sense once the child has its owner. If that branch is skipped, the rotation keeps the unconverted Center until a later property change pushes it again. A test should cover two things. Setting properties before the children exist must not throw. After the rebuild with an owner, RotationCenter must equal the board-converted Center, while ScaleCenter keeps Center unchanged.